In the Fish script, the field behind the fish's forward drift while it turns is named `soildLength`. The name reads like a typo and suggests a distance. The value is actually a speed in units per second, so the name misleads anyone tuning or reading the turning behaviour. It should be renamed to say what it means, with behaviour unchanged.

While `isRotate` is true, `Fish` moves the fish forward by `Time.deltaTime * soildLength` each frame. The comment already describes that value as units per second. So `soildLength` is a rate, not a length. The misspelling of "solid" makes the name worse. The value stays 0.5f.

I'm renaming it to `driftSpeed` because that matches both the comment and the way it is used in the translate call. I'm updating those two spots in the same pass. It's a private field, so the rename should stay inside this class. I'll still search the project for any other reference to the old name, such as reflection or string lookups, before assuming nothing else uses it.

No logic changes, so there is nothing new to test. The fish should still drift forward at the same rate while rotating, and the script should compile cleanly. This fits the wider cleanup of unclear names in other scripts.